When scan results are set up as devices, every device whose gateway mask differs from the project's is skipped. Devices that are not networked get skipped too, even though the mask does not matter for them. Only networked devices should be skipped over a mask mismatch, so non-networked devices can still be added from a scan.

Right now the setup method for a scanned Gonzo sets the type, MAC and address index, then calls UpdateBottomStatus. It then compares GatewayMask with IDEForm.Instance.ProjectGatewayMask. If they differ, it sets bContinue and returns true, and the caller skips the device. The method does this for every device. For a device that is not networked, the mask probably carries no meaning, and may not be set at all. Those devices then end up skipped for a reason that does not apply to them.

The smallest fix is to guard the mask check with IsNetworked. I keep the same return contract so the caller needs no change. I also update the summary so it says the skip applies to networked devices only. One thing a test should pin down: a non-networked device whose mask differs from the project's is no longer skipped. A networked device with a mismatched mask should still be skipped, and it should still come back with true and bContinue set. I still need to check that IsNetworked is already valid at this point, after the type has been set.